The JSON object converter that rebuilds data objects from their TypeName refers to three classes under the wrong namespaces: AudioOutInfo, RegisterLow4SSMReulst and RtspSessionKeyInfo. Because of this, the library probably does not build, and nothing that depends on it can build either, including the new core-library test project that round-trips requests and events through JSON. These references need to point at where the classes actually live. The names on the wire must stay exactly the same, the odd "Reulst" spelling included, so existing senders and receivers keep working.

The converter's factory compares the incoming TypeName string against typeof(...).Name for each known class, one if-line per type. On a match it returns a fresh instance. Channel types are built with empty Guids, and everything after the marked comment uses its parameterless constructor. Every type except MediaReq is written fully qualified. Three of those qualified names are wrong. AudioOutInfo is written under Channels.Entities, and RegisterLow4SSMReulst and RtspSessionKeyInfo under Control. As far as I can tell from the project, the first is declared directly in the Channels namespace and the other two in the root DataStructure namespace. A fully qualified name that doesn't resolve is a compile error, so this file is what keeps the library from building.

The fix is to correct those three qualified names, each in both the typeof and the new expression. I'm keeping the file's convention of spelling every type out in full. A using directive or an alias would also resolve the names, and the file already leans on usings for MediaReq. But short names get ambiguous easily in a namespace tree this crowded, and the other lines are explicit. Moving the classes into the namespaces the converter expects would make every other caller change instead, which is a much larger ripple for no gain. That path needs a look before anyone considers it.

What must not change is the wire contract. Matching uses only the short class name, so correcting the namespace leaves the expected TypeName strings identical. The comment above RegisterLow4SSMReulst says the name is matched exactly as spelled. I'm deliberately not fixing the misspelling, because senders put that exact string in TypeName. The order of the if-chain is also untouched. None of the three names collides with another class's short name in the chain as far as I can tell, but that's worth a quick check, since the first match wins.

I should also search the project for other references to these three classes under the same wrong namespaces. Serializers, the contract resolver and the media server side are the likely places. One broken line here usually has siblings. The new test projects that use JsonContractResolver, JsonObjectConverter and the DataCenter types only compile once the library does, so they depend on this.

For tests, the existing JSON test round-trips a Camera and a PtzCtrl through the converter by TypeName. It checks that the right concrete type comes back, CameraEx for a Camera. A similar small case for the three corrected types would pin this down. Serialize one of each, deserialize as a list of BaseObject with JsonObjectConverter, and assert the concrete type of each result. For RegisterLow4SSMReulst, also assert the TypeName string stays exactly as spelled. That guards both the namespace fix and the unchanged wire name.